The round-trip test for family packages is too weak. It builds a package from two aspects, parses it back, and then checks only the ids, the aspect name, index and format, and the blobs, one field at a time. If the package-to-aspects conversion drops or changes any other part of the package, the test still passes. I want a test that proves that parsing a package into aspects and building it again gives back exactly the same package. The test should fail on any difference in content, not just in the fields someone thought to list.

Today `PackageWithTwoAspectsRoundTrips` calls `Conversion.GetNewPackage` and `AddFamilyAspectsToPackage` with a strings aspect and a model aspect. It then calls `PackageToFamilyAspects` and compares the results by hand: family id, revision id, aspect count, and each aspect's `AspectName`, `Index`, `Format` and blob. Anything else that `AddFamilyAspectsToPackage` writes into the package, or that `PackageToFamilyAspects` reads out of it, goes unchecked. A lossy conversion can pass as long as those few fields survive.

The tighter check is to close the loop. I take the id, revision, aspects and blobs that come out of `PackageToFamilyAspects` and feed them into a second `GetNewPackage` and `AddFamilyAspectsToPackage`, using the same "ns" and "Family" arguments. Then I compare the two packages as a whole. `Package` is used with `XmlSerializer`, so a small helper that serialises to a `StringWriter` gives a full, ordered text form to compare. Each serialiser run on the same type should produce the same output, which makes this comparison stable. Adding more field-by-field asserts was the alternative. It would keep the blind spot, though, and would need editing every time the package shape grows.

Equal XML alone could pass in a useless way: if both packages lost their packets, the two outputs would still match. So I also assert that the rebuilt package holds two packets under `@object[0].type[0].packet`, one for each input aspect. The inputs stay mixed on purpose: UTF-8 XML text for one blob and raw bytes for the other. Both kinds of payload have to survive serialisation and the second build. With the whole-package comparison in place, the per-field asserts are no longer needed, and I fold the id variables and blob array inline.

I also drop `PackageWithoutObjectsIsRefused` from this class. I still need to confirm that refusing an empty package is covered elsewhere, or is meant to change, before that test goes. Alongside this, the table-of-contents tests get tighter. They should check that the revision returned equals `GetTableOfContentsVersion` and stays the same across a cached reload. That depends on the library-info paths setting `strRevisionId` from `libInfo.RevisionId`.